In the DeepLink class, NavigateScript strips the trailing slash from the configured server base address in a convoluted way: it casts to a character span, trims, and converts back to a string. Simplify this so the code reads plainly. Behaviour must stay the same, since this comparison decides which links are treated as belonging to the server.

Today NavigateScript casts AppConfig.ServerBaseUrl to ReadOnlySpan<char>, calls TrimEnd('/') on the span, and turns the result back into a string to get baza. That string then drives the ordinal StartsWith check, the Substring passed to IsLocalUrl, and the search for "://". The span detour saves nothing, because a string comes straight back out of it. string.TrimEnd('/') does the same job directly. It also strips every trailing slash, not just one, so the result is identical. I prefer it over keeping the span form or adding a helper, because the value is used once here and the string overload is the idiom readers expect.

One edge case is worth keeping in mind. If ServerBaseUrl is null, the cast produced an empty span, while string.TrimEnd would throw. That depends on how AppConfig initialises the value, which still needs a check. A test should pin the outcomes: null for a foreign address, and a script for both a base with a trailing slash and one without.